The confirm-booking page fails when it builds its layout: the "RegularFont" application resource is declared per platform, and the code that reads it casts it straight to a string, which throws. The same file also mixes the hand-built layout with configuration loading, discount seeding, booking submission and payment selection. I want this file to contain only the page's layout and references to the controls that other code needs to reach, such as the back button, change-mobile label, separate-room checkbox, payment radio buttons, coupon entry and confirm button. The page must build without throwing.

Right now the file holds the whole page. The constructor calls InitializeComponent, sets BindingContext to the page itself, and resets the visibility and enabled flags. It then either calls GetConfigurationData without awaiting it or, when GlobalManager.SystemConfigurations is already cached, binds that cached configuration. OnAppearing and BindSystemConfigurationData both call applyDiscount. That method re-reads the user from PreferencesManager and writes the flat online-payment discount only when DiscountRates is 0. PlaceBooking builds a Booking through GetBookingData and opens the payment URL with the returned booking code appended. GetPaymentMethod and GetPaymentType turn the radio buttons and the Easypaisa flags into strings.

The crash is on the first line of InitializeComponent. The "RegularFont" resource is an OnPlatform<string>, not a string, so the direct (string) cast throws before any view exists. OnPlatform<T> has an implicit conversion to T. Casting to OnPlatform<string> first and then to string therefore gives the platform's value. I considered reading the resource with "as string" instead. That would stop the exception, but it would quietly give a null font family, so I'm not doing it. Another option is switching on Device.RuntimePlatform in code, but that duplicates values the resource already holds.

The larger change is to reduce this file to layout. I'm taking out the NotifyPropertyChanged helper, the BookingService and SystemConfigurationService instances, the backing booleans, the constructor, OnAppearing, GetConfigurationData, Back, PlaceBooking, BindSystemConfigurationData, GetBookingData, applyDiscount and the two payment helpers. Once they're gone, nothing in the file uses PreferencesManager, GlobalManager or the Constants namespace, so those usings go too. I'm adding fields for the controls that InitializeComponent creates: BackBtn, ChangeMobileLbl, SeparateRoomChkBtn, Payment20RdBtn, FullPaymentRdBtn, CouponCodeTxt and ConfirmBtn. Their assignments then compile, and the rest of the partial class can reach them. I could have kept the logic and fixed only the cast. I'm not, because the behaviour is tangled with global caches and preference writes, and that makes the layout impossible to build on its own.

This still needs checking across the project. With the constructor removed, something else has to call InitializeComponent and set BindingContext. The layout still binds labels by path, so the bindable properties it uses (IsLoading, FullName, Mobile, SeparateRoom and the charge amounts) must be defined and raise change notifications somewhere, probably in another part of this partial class. Any other part that defines a constructor, OnAppearing or these handlers has to be reconciled so nothing is declared twice. The new SQL-backed services appearing alongside this change suggest the booking flow is being reworked, but I shouldn't assume where the removed logic ends up.

Whoever takes over the removed behaviour must keep several rules. The discount is seeded only when DiscountRates is 0, so an existing coupon is never overwritten. SeparateRoom is forced off when IsSeparateRoomVisible is false. SRSeatsCount comes from the configured threshold, not NoOfSeats, and is 0 when there is no separate room. Price is TotalTicketRate minus DiscountRates. The payment type falls back to "creditCard" when neither Easypaisa option is chosen. The spinner is cleared in a finally block on every path. GetBookingData currently throws when the configuration cache is null, and that failure is reported through PlaceBooking's generic alert.

A test should construct the page with a platform-specific "RegularFont" resource registered and confirm that no cast exception occurs. It should also check that each of the seven control fields is non-null after InitializeComponent. Wherever the booking logic ends up, tests should cover the Price subtraction, that the discount is never overwritten, and the credit-card fallback.